On a member's profile, the activity chart pages (learning, sharing and care) show only the dimension and period selectors and the chart. They do not show where the member ranks, which the statistics already provide. The Learn page, for example, should show the member's rank, such as "3 / 40", under the chart. Ranks give the chart context, and the rest of the app already shows them. Switching between tabs must not lose or break the page's data.

Today ActivityChartFragment builds a scroll layout with two HorizontalSelectionView rows, one bound to ViewModel.Dimensions and one to ViewModel.Periods, each styled from ActivityChartStyle.Default, and then an ActivityChartView bound to the model. The group analytics controls already have ActivityChartWithStatisticsView, which is probably the selectors, the chart and the rank statistics in one control. I would rather bind that view to the same ActivityChartViewModel than lay out a rank row here by hand. One composite keeps profiles and groups looking alike. Before reusing it, I still need to confirm that its selectors and styling match what is here now.

The harder part is lifetime. The chart fragment's model comes from the parent profile fragment, and so does PersonInfoFragment's. If a child fragment's cleanup disposes a shared model when another tab's page replaces it, the ranks and subscriptions could be dead when the user comes back. So I move ActivityChartFragment onto BaseViewModelFragmentWithoutCleanup. For PersonInfoFragment I set SuppressCleanUp on its ViewModelContainer in OnCreate, since I cannot change its base class. This is probably the cause, but the teardown path still needs a look. In ScreenJobsTests2, the test should wait until the Learn page's view texts contain the rank the statistics route answers, "3 / 40", and then assert that text is there.